The target-collection code in LeftFlipperTargets uses placeholder local names (tmp, tmp2) that say nothing about what they hold. This makes the setup hard to read. Give these locals names that describe their contents, with no change in behaviour, so readers can follow which objects feed the Triggers list.

In LeftFlipperTargets, the setup resets Triggers and targetCount. It then calls FindObjectsOfType twice, once for Target and once for AnimatedTarget, and keeps the two object arrays in locals called tmp and tmp2. Both arrays go into Triggers, which the following loop walks as GameTrigger to subscribe each one. The names hide which array is which, so a reader has to look back at the typeof argument each time. I will rename them to targets and animatedTargets. Order, types and the AddRange calls stay as they are, so the contents of Triggers and the subscription loop do not change.

The clearing code in LeaderboardsController has the same problem with a local named temp. I am renaming it to oldRows in the same pass. Both locals are method-scoped, so nothing outside these methods refers to them. A test is not really needed for a pure rename. If one is wanted, it should check that Triggers still holds both Target and AnimatedTarget instances after setup.